Saving a picture goes wrong when its URL separates the final segment with a backslash, for example a path like "pics\cat.png". The file should be saved in the chosen folder under the picture's own name. Instead it ends up with the wrong name or in the wrong place.

In three places the code takes an http:// `url` and finds the last forward slash with `LastIndexOf("/")`. It then takes the substring from there, removes the leading character, and appends the rest to the folder in `toolStripButton11.Text` with a backslash. When the URL's last separator is a backslash, the cut happens at the earlier forward slash. The name then still contains "pics\cat.png", so the file lands in a subfolder, or the save fails. I can switch to `LastIndexOfAny` over both '/' and '\\', and the rest of the logic keeps working as it is. This copy-pasted block appears three times, so all three copies need the same fix. A shared helper would be cleaner, but I'm keeping the edit small.

The "http://" check means `s` will always find at least one slash, so there is no -1 case to handle. A test should start a local listener on a free port and set the static `url` to a backslash-separated path. It then clicks `toolStripButton12` and checks that the exact bytes the server sent end up in "cat.png" directly inside the chosen folder.